The bar chart control hangs or crashes on two kinds of degenerate input. If the major tick interval on the value axis is zero or negative, drawing the tick labels never finishes and the UI freezes. If the chart has no category names, laying out the bars divides by zero. A misconfigured or still-empty chart should draw what it can and stay responsive instead of freezing or throwing.

The tick-label loop starts at i and runs while i is at most _axisYEndValue, adding _majorTickInterval after each label. With an interval of zero i never moves, and with a negative one it moves away from the end value, so the loop never exits. The current comment even admits this. I prefer to still draw the first tick and then break when the interval is not positive. That is better than skipping the loop, because the start label still shows, and it is better than clamping the interval to some made-up minimum, which would invent a tick spacing the caller never asked for. The rest of the loop body does not change, and the comment needs to say the loop now stops after one tick. The existing note about float rounding error possibly dropping the last tick stays as it is.

In the category layout, _eachCategoryWidth divides the client area height by AxisCategoryNames.Count(), so an empty collection means division by zero. With no categories there are no bars to draw, so returning early is the natural fix. I'll check AxisCategoryNames.Count before the division. A test should render with a zero interval, a negative interval and an empty category list, and confirm each one returns. For the zero and negative cases, exactly one label should be drawn.